The field battle tests carry extra setup and a second scenario that overlap the main one, like other tests across the suite. The suite should pin each behaviour once, on the sample game as it ships, so it stays short and quick to follow.

The fieldBattleGame helper loads the "sample_fieldbattle" sample catalog and then runs DataConverter.doConvert on it before applying the caller's change. That is probably a leftover: the game is meant to run on the sample as loaded. I still need to check that SampleCatalog hands back something NewGame accepts without the conversion, and that no other field battle test depends on it. The other test files are getting the same trim: hand-built maps and long shop walks give way to the sample game and a shared helper for the House.

The test that turns UseFieldBattle off, walks right 20 steps and expects the bat gone with 5 money overlaps the test above it, which already asserts that the bat is removed and the money is 5. So I drop that test rather than keep a second route to the same outcome. The remaining test should still check that pressing A leaves only "Player" on the map and that the money is 5.